Clearing a section's results does not actually clear anything. The section's table rows stay in the network results, so stale data lingers after a clear. Clearing should empty the section's rows in the target network so that old results no longer appear.

ClearSectionResults calls section.TableSelector(targetNetwork.Results).GetRows() and discards what it returns. The name promises a clear, but the call only reads the rows, so nothing in the network's results changes. The same pattern appears in the earlier branch guarded by flag3. There the code first checks whether the selector's Count is above zero and then also calls GetRows() without using the result, so it is probably meant to be a clear as well. The fix is to call ResetRows() in both places, which empties the table in place. I am not rewriting how the selector is built or looking up the table some other way, because the selector is already the right handle and only the operation is wrong.

The summary comment on ClearSectionResults has to say "empties" rather than "reads". In the flag3 branch, flag4 is captured before the reset, so the later decision based on it still reflects whether rows existed. That ordering must stay as it is. A test should confirm that after clearing, the selector's Count is zero. It should also confirm that the lane-sample refresh still happens only when IsLinkLabelShown is true.